When a function returns by popping its return address off the stack into the program counter, the Thumb state bit (bit 5 of CPSR) is set from bit 0 of R14, not from the value actually popped. If the link register no longer holds the return address at that point, which is common after nested calls, the caller resumes in the wrong instruction set and then runs garbage. The Thumb bit should follow bit 0 of the address being returned to. This applies to every pop-style exit across the affected functions, including exits that leave from inside loops.

Each exit here restores registers from the stack and reads the final word into a local such as target1, target2, target3 or target4. It charges JumpCycles using that value's bit 0, calls IndirectJump with it and then TailJump, and then runs ctx.WriteCPSR, clearing bit 5 with 0xFFFFFFDF and ORing in (ctx.R14 & 1) << 5. The comments describe this as taking the state from "its link value". The mismatch is plain. The jump target and its timing already treat bit 0 of the popped word as the interworking bit, but the state write reads R14. By the time a function pops its saved return address, R14 has usually been overwritten by an inner BL, so its bit 0 has nothing to do with where control is going.

The fix is to take bit 0 from the same local that was popped and jumped to. I could reload the word from memory or reconstruct it from the stack pointer, but the value is already in a local, and using it keeps the state bit, the cycle count and the jump target consistent with each other. The comments change too, so they say the bit comes from the return address rather than R14.

The awkward cases are exits inside a while (true) block, such as the one at resume_34274268u. There target4 is declared inside the loop, so the CPSR write after the loop cannot see it. I'll hoist the declaration to just before the loop and make the read an assignment. C# definite assignment then has to accept the use after the loop. As I read it, the loop only leaves through the break, which comes after target4 is assigned, so it should compile. If it doesn't, I need another look at whether some path reaches the break before the pop. The same hoisting is needed for the loop-scoped pop targets in the other files, such as tempNext, popped, sptarget31 and __ret_target. Straight-line exits only need the expression swapped.

A test should call a routine whose saved return address on the stack has a different bit 0 from the R14 value at the moment of the pop. For example, push a Thumb return address, do an inner ARM call that clobbers R14, then return. After return, CPSR bit 5 should match the popped address, and every other CPSR bit should be unchanged. It is worth covering both directions, ARM to Thumb and Thumb to ARM, and at least one exit that leaves through a loop break.